Two local variable names in the error digest code do not say what the variables hold. The deduplication list is called "tempErrors", and the message added when documents have warnings is called "msgDocError" even though it is a warning. Please rename both so they match their contents, with no change in behaviour.

The deduplication method starts a local list with the first entry of errors. It adds each later entry only when FindMessage does not find it in the list, then clears errors and refills it from the list. The name tempErrors says only that the list is temporary, not that it holds the unique messages, so I will call it uniqueErrors. In the summary method, when HaveDocsWarnings(result) is true, a LogMessage of type Warning is built and added to result.Warnings, yet the local is named msgDocError. That wrong name invites a copy-paste mistake into the errors collection later, so I will call it msgDocWarning.

Both are method locals, so nothing outside these methods needs to change. Behaviour stays identical: the empty-list early return, the first-element seeding, the FindMessage check and the message text "Some documents have warnings." are untouched. Existing tests should pass as they are, and no new test is needed.